The data-access code in this service clutters its database calls with casts that do nothing. Values from DbFieldValueDouble are cast to double again, and IDs handed to the table adapters are cast to decimal even where the language would convert them anyway. The same pattern shows up in the other service files. This noise hides the casts that really change a type and sets off redundant-cast warnings in the IDE. I want these redundant casts gone, with exactly the same behaviour and query results as before.

In the sensor lookup, Result.X and Result.Y are filled from DbFieldValueDouble with an explicit (double) in front. That helper probably already returns a double, so the cast is an identity conversion. Further down, GetDataBySiteIDSensorID receives (decimal)SensorID. In the alarm log query, both adapter methods receive (decimal)CustomerID. If those IDs are long or decimal, the conversion to the decimal parameter is implicit, and the explicit cast only adds noise.

I'm removing only casts whose result the compiler would produce anyway. I'm leaving (decimal)Result.SiteID in place, because I haven't confirmed that the conversion is implicit there. I'm also keeping (decimal) on the result of DbFieldValueInt64 for GROUPID, even though that long-to-decimal conversion is implicit. Doing the same cleanup in the group and display-group code and in the auction code keeps the style consistent across files: SiteID, SensorNumber and RECID assignments drop their (long). The (long) on DbFieldValueDecimal and the (int) for DISPLAY_ORDER stay, because those are real conversions.

The main edge case is overload resolution. If any of these table adapter methods has an overload taking long or another numeric type, dropping the cast could quietly bind a different method. I still need to check the generated adapter signatures for GetDataBySiteIDSensorID and the two GetDataByCustomerID… methods. The argument order of the AlarmStatus/FromDate/CustomerID call stays as it is. Verification should show a clean build with the redundant-cast warnings gone. A test should confirm that the sensor lookup and the alarm query return the same rows and values as before, including X/Y and the AlarmStatus "*" branch versus an exact status.